When replication hits an exception and the rollback branch that does not build a new result runs, the result returned can still say it succeeded even though the operation failed. A failure should always come back as a failure, and an error already recorded should be kept. The transaction should also not be rolled back twice.

Inside the catch there is a first branch that builds a fresh result object. The else-branch only checks TransactionIsAlreadyRollbacked and that commitExecutor is not null, then calls Rollback(). It never touches the result itself. If the exception came after the result was set to success, the caller gets Success true with no error message, even though the work was abandoned. Nothing is recorded after the rollback either, so a later path that checks TransactionIsAlreadyRollbacked would still think a rollback is needed.

I'll make the else-branch unconditional so the result is always reconciled. If result.Success is still true, I set it to false and take ex.Message as ErrorMessage. An existing failure keeps its own message, because that is probably the more specific cause. The rollback keeps its old guard, and afterwards I set TransactionIsAlreadyRollbacked to true. If Rollback() throws, the outer catch on ex1 still handles it, and the flag stays unset. Tests should check three things: an exception thrown after a successful step returns Success false with the exception's message; an already-failed result keeps its original message; and Rollback() is called exactly once.